The older library plug-ins that drive the session through IClient get nothing back for their contents. Tag lists, item searches and content validity checks go to addresses that are not where the web service exposes the older generation's library (under /api/{type}/..., as that generation's session requested them). Those plug-ins also never hear about new bulletins or changed content counts. Library pages and the bulletin list therefore stay empty or stale. These calls should reach the right endpoints. Each new bulletin should be reported once, and count changes should reach the older plug-ins by content type.

Right now ValidContent sends a GET to "/content" with a ContentIdModel and passes no cache time. GetContentTags sends a GET to "/contents/tags" with the content type as a query value. GetContentItems builds its query by hand: it turns the SearchRequestModel into a JObject, adds "type" and "autoNextPage", and flattens the result into a dictionary for a GET to "/contents". None of these match the REST paths the older generation's library uses, where the content type is part of the path. That mismatch is why its library views come back empty.

I will move all three calls onto the /api paths. Tags become a GET on /api/{type}/tags, with only noFilter left as a parameter. The search becomes a POST on /api/{type}/search, with the request and autoNextPage sent as a body. A POST body also stops me squeezing a structured search request into flat query values, and the JObject shuffling goes away. ValidContent moves to /api/content with a cache time of TimeSpan.Zero. A validity answer should reflect the current state, and the tag and item calls keep their MetadataCacheTime and ContentsCacheTime. I build the type segment from contentType.ToString().ToLower(), so it depends on the enum names lower-cased matching the service's segments. That is worth checking for every ContentType value, especially any with more than one word.

Bulletins are a separate gap. The bulletins fetch returns the NotificationMessage, but nothing raises BulletinReceived. I will add a private handler and have that fetch pass its response body to it. The handler skips a null message or null Items, any body whose Event is not NotificationKind.Bulletin, and any body with empty Data. It deserialises Data into the older br.ItemModel, sets Id from the notification and sets Flag to true. Because the bulletins are polled again and again, I keep a concurrent set of ids already reported, so each bulletin is raised only once. This is a ConcurrentDictionary used through TryAdd, since the heartbeat runs off the calling thread. The file needs System.Linq for Enumerable.Empty.

Counts need work outside this file. The heartbeat should also refresh the contents state after Ping and Loop. ApplyContentUpdates should keep raising the current event and also build a ContentCountModel keyed by the older ContentType, for ContentCountChanged. It maps keys by name with Enum.TryParse and drops those that do not parse, and it treats null updates as empty. The interface and models these rely on probably need a look to confirm that the event and the count model's indexer are already in place.

Tests should fix the method and path for each content type: GET on tags, POST on search with the request and autoNextPage in the body, and /api/content for validity. Running ValidContent twice should make two requests. For bulletins, the same bulletin fetched twice should raise BulletinReceived once, with Id and Flag set. Non-bulletin events and entries with empty data should raise nothing, and a null message should not throw.